The menu screens disagree on how they track which way they slide and on what they call the screens they jump to. This credits page keeps its own `active` flag. Other screens use `forward` or `onScreen` for the same idea, and some still point at screen names the menu enum probably no longer uses, such as `homePage` and `thirdCreditsPage`. From this page, B should return to the main menu sliding backward, and right on the D-pad or left stick should open the next credits page sliding forward. The page should behave like every other menu screen, so navigation stays consistent and the shared transition logic can be relied on.

Today this credits page drives its slide animation from a local `active` boolean. On the way in, it picks the step from the on-start position toward the still position when `active` is true, and from the off-finish side otherwise. On the way out, it picks the step toward the off-finish position when `active` is true, and toward the on-start side otherwise. When it arrives at the end, it flips `active`. Input sets the flag to false on B release before going back, and to true before going forward. So `active` is really a direction flag, and the name hides that. The sibling screens carry the same idea under `forward`, `onScreen` and `transitionDirectionForward`. The target names passed to `transitionMenus` also differ from screen to screen.

I'll use the `transitionDirectionForward` name that the other screens are converging on. It is probably a field on the shared menu base, so I will check that before relying on it. I'll use it everywhere this page reads or writes `active`: both step calculations, the boundary checks after movement, and the two input branches. I won't just rename the local field, because that would leave a second copy of the direction state alongside the shared one. I also need to check that nothing else reads `active` on this page or sets it from outside, such as the manager or a base-class draw.

The navigation targets also need to follow the enum's current names. Going back now targets `mainMenu`, as several other screens' back paths do, and going forward targets `creditsMenu2`. I'll confirm that `creditsMenu2` really is the page that should follow this one.

The edge cases stay as they are. The step is computed only when the position exactly equals an end point or the still position. On arrival, the position and rotation snap to the end values, `finishedTransitionOff` is set, and the `killOnTransitionOff` branch still runs on the forward exit. A test should check three things. Pressing and releasing B slides the page off backward toward the main menu. Releasing right on the D-pad, or letting the left stick return to zero after pushing right, slides it forward to the next credits page. After each slide finishes, the direction flag flips so the next transition starts from the side the page just left.